Choosing a hero title never awards experience, so players cannot level up by progressing through titles. Every hero title set after the first should add the configured XP reward. The first title, at run start, should not. Level, needed XP, points and the saved current XP must all update accordingly.

Right now the only hook on GUIManager.SetHeroTitle is the XPInitialize postfix, and nothing adds to SConfig.currentXP when a title is set. I want a second hook on the same method, a prefix that adds xpReward to SConfig.currentXP.Value whenever canGainXp is true. The prefix runs before XPInitialize. If that postfix is what turns canGainXp on (I still need to confirm this), the first title call pays nothing, and every later call pays. That gives the "skip the first title" rule without a separate first-call counter. Putting the addition inside the postfix instead would credit the opening title unless I track it some other way.

The test drives "airport no" and then three titles: SHORE, TROPICS and ALPINE. After SHORE it should still show Level 0, XP needed 1, Points 0. After TROPICS it should show Level 1, XP needed 2, Points 1. After ALPINE it should show Level 1, XP needed 1, and the config should hold currentXP = 2. This checks that the first title gives no reward, that a reward crosses a level threshold and grants a point, and that a reward below the threshold only lowers the XP still needed.